The console player can switch on the game's test mode from the command line the way the host would, but it cannot switch off the game's logging. I want a command-line option that does what the host's DisableLog message does, so that runs can be made without the game's logging.

Right now the entry point registers the scenes, loads MainScene, runs one Player.Frame, and then, when --test-mode appears in args, finds the GlobalVariables object and sends it EnableTestMode. That is the only way to drive the host-side messages. GlobalVariables probably already handles a DisableLog message, so the simplest route is to copy that pattern: when --disable-log is in args, send DisableLog the same way after the first frame, when GlobalVariables already exists. I still need to check that the handler really exists under that name.

I'll send DisableLog before EnableTestMode. Then, if test mode writes any log output when it turns on, that output is already suppressed when both flags are given. Both checks are independent, so either flag works alone. The header comment that documents the options needs to mention the new flag too. A test should confirm three things: with --disable-log, GlobalVariables receives DisableLog; without it, GlobalVariables does not; and combining it with --test-mode still enables test mode.